RemoveAll on an ObservableCollection does not reliably remove every matching item. Matching null items are left in the list, value types whose match equals default are mishandled, and large lists get slow. Every match should be removed, whatever its value, in one pass.

Today RemoveAll calls Find, removes that item, and calls Find again until the result is null. Each pass starts over from the front and Remove scans again, so k removals over n items cost about k·n steps. Using null as "nothing found" is the deeper flaw. If a null item matches, Find returns null and the loop stops, so that item stays. For value types, a match equal to default(T) can't be told apart from "not found", which probably breaks either removal or ending the loop. A sibling extension class has the same loop and needs the same fix.

I'd walk the list once by index, from the end, and call RemoveAt where match is true. Going backwards keeps the unvisited indices stable, which avoids the index fix-up a forward loop needs. Clearing and refilling the list would fire a reset notification instead of per-item removes, so I'll keep RemoveAt, which still raises one CollectionChanged per removal. Tests should cover null items that match, ints where 0 matches, no matches, all matching, adjacent matches, and that survivors keep their order.